The Chartboost interstitial test in the service rule tests ends with a Chartboost ad still loaded, and possibly a show or popup still blocking input. Later tests in the same run can then inherit that state and behave differently depending on order. The test should clean up after itself.

The test ends by clearing ChartboostSDK.Chartboost.HasInterstitials after showing that AdsSelectionStrategy.Current picks Chartboost for an interstitial. Clearing the flag only stops the network from supplying new ads. The interstitial that already loaded stays loaded, so a later test that asks for an interstitial can get Chartboost unexpectedly. The flag can't be cleared before that ad loads, because the assertion depends on it being loaded. So with the flag already false, I'll use the ad up by calling ShowCreepsInterstitialWithWaiting for Chartboost. The network then has nothing left to load.

A show also locks the UI colliders through the IOverlieController. It isn't enough to wait until the ad is gone; the test should also wait until IsAllCollidersLocked returns false. Otherwise the next test starts with its input still blocked. I'll wrap both conditions in a single Until and assert it. The rewarded-video tests need the same kind of cleanup, so I'll probably apply this pattern there too.